During QC step 4 for SC01, a card whose last window closes on the BRATETEC marker is accepted without its SDSTORE OK CRC ever being checked, so a bad store can pass. Every card should have its CRC verified. Also, BLE scan and connect progress should stop being reported as link trace.

Right now the code waits for "SDSTORE OK" only when okLine is null and bratetecSeen is false. When BRATETEC closes the last window, okLine stays null, the CRC comparison against crcText is skipped because it needs a non-null okLine, and the card passes unchecked. The fix is to drop the bratetecSeen condition so that any missing OK is awaited with link.WaitToken for the same 60000 ms. The existing check then runs on it and throws with cardName and the OK line when the CRC text is absent. One edge case: if the OK line was already consumed before BRATETEC, waiting again could time out. I still need to check that WaitToken sees it, and whether a timeout returns null, which would skip the check again.

Separately, Trace is set to progress before the BLE scan and ConnectReady. I move that assignment to after the Link is built, so only link traffic is traced. A test should cover a BRATETEC-terminated window with a mismatched CRC and expect the error.